Three behaviours of the backend have no tests. A monitoring group whose include list is stored as "SRV1, SRV3," (a space after each comma and a trailing comma) should resolve to exactly SRV1 and SRV3. A tag written as "regex:<pattern>" should be matched as a regular expression against machine tags. A credential sync from the database that is not forced should keep the credentials already cached and add any saved since the last sync. These paths are easy to break without anyone noticing, so each one needs a test that pins it down.

The existing monitoring-group test only uses include lists and patterns in their cleanest form. Real stored data is messier. An include_nodes_string typed by a person can have spaces after commas and a dangling comma. If that is split naively, the result has a " SRV3" entry that matches nothing, or an empty entry that might match everything. I want a test that adds a group "&MG_LIST" with "SRV1, SRV3," and checks that GetNodesOfMonitoringGroup returns exactly SRV1 and SRV3, in that order. I can extend the same test for regex tags: set tag_1 on SRV3 to "web-tier" through Update<EntityTable>, then check that "*".GetMatchingMachineNames("regex:^web-.*") returns only SRV3. This confirms the "regex:" prefix is removed and the rest is used as a pattern, not matched as literal text.

Credentials need a separate fact, because the concern is caching across calls. CredentialXferDataJson.SyncFromDatabase takes a force flag. The risk is that an unforced call either does nothing, so a newly saved credential never shows up, or rebuilds the list in a way that loses or duplicates what is already cached. The test uses a fresh SQLite database. It saves &CRED_A and does a forced sync, then saves &CRED_B and does an unforced sync. It then asserts that pass holds exactly &CRED_A and &CRED_B, in that order, so a duplicate entry would also fail it.

I am only adding tests here. If the current parsing or sync logic fails any of them, that code still needs a look. I am not reshaping a test to match whatever the code happens to do today.